The TCoreOrderService source files carry many `using` directives left over from earlier code, pointing at namespaces the files no longer use. Some of them tie the service to unrelated Puzzle modules. These files should import only what they actually reference, so their real dependencies are clear. Behaviour must stay the same and the project must still compile.

In this file the import list still pulls in `Puzzle.Service.Order`, several `TCoreAPI.ReplyHandler`, `TCoreAPI.SendOrder` and `TCoreAPI.ReportHandler` namespaces, `_TCTradeWrapperAPILib`, `Puzzle.Setting`, `Puzzle.Service`, the `I4Framework.Common` globals and a few Predefine enum and settings namespaces. As far as I can tell, nothing in the class resolves a type from them. I will drop those and keep the ones that are probably still referenced: `TCoreAPI`, `TCTradeWrapperAPILib`, the Quote interfaces and domains, `Prism.Events`, `System.Xml.Linq` and the infrastructure interfaces. I am pruning by hand rather than with a blanket IDE "remove unused" pass across the project, so each sibling file in the same cleanup gets checked too.

The risk is a type or extension method that only resolves through one of the dropped namespaces. A compile error would show that. Name shadowing would not. In another file, a bare `Convert` call gets qualified as `System.Convert`, and another file needs `Puzzle.Predefine.Interfaces` added. I still need to check for any extension-method calls that silently bind differently. The test is a clean build, plus confirming that order and quote handling behave exactly as before.